When a user edits an item detail's bin size (or another property) in the item analyzer, the change to the opportunity item is not persisted. Also, cancelling or discarding a pending sales item fails to clean it up. Both edits and pending-item cleanup should take effect.

Right now the property update handler sets fields such as WSBinSize on dtls and calls ApplyEdit when dtls is savable. It then saves only ActiveObject. The edit sits under ActiveOpportunityItem, which is never saved on its own, so the change probably never reaches storage unless the parent save cascades. The fix is to save ActiveOpportunityItem and reassign it before saving ActiveObject. I keep the reassignment because the Save pattern returns a new instance. A test should pin that an edited WSBinSize survives a reload.

The cleanup path calls Utilities.DeletePendingObject with the generic argument OpportunityItem and SalesItemID. The id belongs to a sales item, so the pending object is probably registered under pSalesItem, and the lookup with the wrong type misses it. I switch the type argument to pSalesItem rather than changing the id. A test should check that the pending pSalesItem is actually removed.